The settings screen's device summary refresh calls a helper on SettingsState whose name, bcp, says nothing about what it does. Anyone reading the monitor tab cannot tell what the "Durum Özetini Yenile" button triggers. The helper should have a descriptive name that says it refreshes the device summary label. Behaviour must stay exactly the same, both when the tab is built and when the button is pressed.

Right now the local function UpdateDeviceHealth builds a SettingsState with owner set to this and deviceSummary set to the caption label, then calls bcp on it. That same function runs once while the screen fields are built and again each time the refresh button is clicked. The name bcp is unclear and hides that it fills in the device status summary. I'm renaming the method to UpdateDeviceSummary, which matches the deviceSummary field it writes to and the UpdateDeviceHealth wrapper that calls it.

This is a pure rename. The object setup and both call paths stay as they are. SettingsState is a partial-class helper in another file, so the method definition there has to be renamed too. I also need to search the project for any other callers of bcp, and probably for similar short names on the same type. Nothing else in this block needs to change. A useful check is that the summary caption still gets its text at startup and updates again when the button is clicked, and that the build passes with no stale references left.